The coroutine helper classes nested inside dataControlScript carry opaque three-letter names such as aai/aaj, aak/aal and up through aba/abb. You cannot tell which network request or parse routine a class belongs to, so stack traces, profiler output and code search are close to useless when a scout, purchase, present or item request misbehaves. Each generator/enumerator pair should have a name that says which operation it drives. The same cleanup is under way in the other dataControlScript partial files. Behaviour must not change: same constructor parameters, same yielded types, same results.

Each request in this part of dataControlScript is built as a hand-written pair of nested classes. An outer class derives from Boo.Lang.GenericGenerator and stores the call arguments plus an owner reference. Its GetEnumerator returns a new instance of an inner class derived from GenericGeneratorEnumerator, which holds the state machine in MoveNext. None of that needs to change. The problem is only the names: aai, aak, aam and the rest say nothing. To learn that aao is the expand-max-player request taking an addNum, I have to read its fields and MoveNext body.

I'll rename each pair after the operation it implements, with a Generator suffix on the outer class and an Enumerator suffix on the inner one. That matches the pattern being applied in the sibling partial files, where xi/xj become SendGetChallengeDataGenerator and SendGetChallengeDataEnumerator. The pairs here become ScoutPlayerParse, SendPurchaseCoin, SendPurchaseCoinOrder, SendExpandMaxPlayerAddNum, SendExpandMaxPlayer, SendReceivePresent, SendReceivePresentAll, ReceivedPresentParse, SendGetItem and SendGetPresent. Two pairs look alike and need care. SendPurchaseCoin takes coin and receipt, while the order variant also takes order_id and json. SendExpandMaxPlayer takes only the owner, while the AddNum variant takes an addNum. Both halves of each name need to show those differences.

I considered two alternatives. One is adding doc comments above the cryptic classes, as some sibling files already do. That helps readers of the source but not a stack trace. The other is rewriting the pairs as ordinary C# iterator methods. That would be cleaner, but it would replace each MoveNext state machine and risk real behaviour changes in purchase and present handling. A pure rename keeps every field, every constructor parameter (including self_, seq_id and @async), every generic argument and the Serializable attribute exactly as they are. The scout-parse pair yields object while the others yield UnityEngine.Coroutine, and I leave those type arguments untouched.

Each GetEnumerator body refers to its inner class by its short name, so each of those references has to switch in step with the class rename. Outside this file, the methods that construct these generators, probably with something like new aai(scoutType, this), live elsewhere in the partial class. I need to search the whole project for every old identifier and update each construction site, including any fully qualified form such as dataControlScript.aak.aal. I also need to confirm that no new name collides with an existing member of dataControlScript. The suffixes should prevent a clash with methods named SendGetItem and similar, but I'll check.

The classes are marked Serializable, so a type name could matter if anything persists or reflects over these objects. Coroutine enumerators are unlikely to be serialized, but I'll grep for string references to the old names in reflection calls, scene data or logging before I assume nothing depends on them. Partial declarations split across files also have to be renamed together. That applies to the other files, where DataInitGenerator and SendGetFinalGameHighlightGenerator are declared partial; a mismatch there would silently create a second, unrelated type.

The first check is that the project compiles with no reference left to aai through abb. After that, a test should pin down that nothing changed in behaviour. For each request, constructing the generator with sample arguments should copy those arguments into the enumerator returned by GetEnumerator. The enumerator returned should also be of the matching renamed type. Then a smoke run of buying coins, receiving single and all presents, expanding the player limit and a scout parse should yield the same sequence as before.